The fuel and distance summary on the level-complete and game-over screens is wrong once the player has any fuel history. The fuel line shows only this level's litres, but the distance line is worked out from the saved running fuel total, so after earlier levels it shows a far larger distance than was driven. The saved total distance grows by that inflated amount too. The distance shown should be this level's fuel times 20, on both screens. The saved fuel and distance totals should keep adding up correctly across levels, because players compare them over a whole run.

Both GameCompleteScript and GameOverScript call GetFuelText and then GetDistanceText. GetFuelText draws a random fuel amount with Random.Range(1,20), shows it as "N Ltr", and adds it to the "FuelUsed" pref. GetDistanceText then reads "FuelUsed" back and multiplies it by 20. So the litres shown are for this level, but the km are for the running total. The comments even describe this: "the distance shown includes this level's fuel", and "the stored running fuel total times 20". The DistanceCoverd total is probably updated from that same distance further down, so it gets inflated too.

The fix is to remember the amount drawn in GetFuelText in a private field, fuelUsedThisLevel, and have GetDistanceText use that field instead of reading the pref. I could subtract the earlier total, or swap the two calls, but both are awkward. Swapping would need the draw moved out of GetFuelText, and subtracting means reading the pref before and after the write. The field keeps both methods as they are and makes the per-level value explicit. The "order matters" comments still hold, because the fuel has to be drawn before the distance can be worked out, so I reword them to say that.

The bug stays hidden when "FuelUsed" starts at zero. That is why the completion test would pass: it never seeded a prior total. The game-over test did seed 5 and subtracted it for the fuel text, but still checked the distance against the full total, so it was asserting the bug. Both tests should seed nonzero "FuelUsed" and "DistanceCoverd" values, such as 5 and 100. They should then check four things: the fuel text equals the stored total minus the seed, it falls in 1 to 19 on completion, the distance text is that delta times 20, and DistanceCoverd equals 100 plus delta times 20.

Separately, in BusSelectionScriptNew, I call BusStatus(currentBus) right after a purchase sets the bus status pref. This probably refreshes the selection screen for the newly bought bus. I still need to check what BusStatus does before relying on that.